Challenging a friend breaks as soon as the challenged hero's equipment has to be set up, because the equipment setup is still an unimplemented stub that throws. The friend's heroes should wear their equipment, each piece in its slot, so the duel can proceed.

Right now PlayDataController.InitHeroEquipment just throws NotImplementedException, so any path through it, including the friend challenge, fails outright. RoleData now carries a _Gears dictionary keyed by GearType holding the item's config id, so the job is to fill that from the ItemList_Response the method receives. For each item I look up its ItemConfig in the Item table by tid. I skip it when there is no row or when MainType is not ItenMainType.Equipment, so a skin or another non-equipment item never ends up as gear. Otherwise it goes into the slot given by the config's Type cast to GearType.

I clear _Gears first so that calling it again does not leave stale slots behind. If two items share a slot, the later one wins. The filtering matches the sibling CalculateHeroAttribute, which filters the same way. A test should challenge a friend whose hero holds a sword plus a skin and check that only the equipment lands in its slot.